When a snapshot reader loads only a few tokens at a time and then reads backward after reading forward, its later loads still follow the primary scan direction and not the way the reader is actually moving. Reverse reads can then give different tokens than forward reads. Both directions should yield the same tokens. Separately, lexing a range should not copy the whole document's text.

Today LoadTokens sizes each load from the options and places the window around tokenOffset using only Options.PrimaryScanDirection. When the primary direction is forward, a load made while the reader moves backward still starts at tokenOffset and extends forward, so it covers nothing behind the reader. With buffer lengths of 1, one way to see this is a test that reads every token forward and then reverses. I plan to keep the primary direction for the first load only. For later loads I compare tokenOffset with loadedEndOffset: at or past it means forward, otherwise backward. The existing widening to whole lines, from the start of a line to the end of a line including its terminator, stays. The buffer reader now copies the entire snapshot text into a string, so I am replacing it with one that indexes the snapshot directly.

The test document spans several lines and includes a block comment that crosses a line break, which also tests lexical state across loads. With both buffer lengths set to 1, I collect tokens forward until null, then in reverse until null, and compare each list with a normal full read.